In English mode, when reading the system parameters back from the scale fails, the status dialog shows "CallBack System Para Complete". Users think the read worked. It should say the read failed, and there should be a test that keeps it that way.

In the English row of the language table, entry 200 and entry 201 both read "CallBack System Para Complete". The failure path of the system-parameter read-back probably shows index 201. So any English user whose scale never answers sees a success message. The fix is to make 201 say "CallBack System Para Failure". The Chinese text is not the issue here. I am also correcting the stray "Don''t print" in the same table while I am there.

The test extends the existing comm test. It restarts the fake scale with "--drop", "5F:9" so a read goes unanswered, and sets language_mode to 1. It then clicks btnReadSysPara_Click and waits, with a long timeout, for the FormCommState label1 to start with "CallBack System Para ". It asserts the exact Failure text. Then it closes the dialog and waits for Comm.this_use_flag to clear, so the port is released for later tests. language_mode goes back to 0 in a finally block, so a failing assertion does not leave the other tests in English.